The movement-cost code in the demolition-charge placement rule, and in other rules such as withdrawing from ambush, uses confusing local variable names like "mfAndh", "hack", "defaultWeight" and "maxWeight". These names hide what the values are: a stacking MF penalty, a unit's total MF cost to enter a location, and the highest such cost in a stack. Rename them so they say what they hold. Game behaviour must stay exactly the same.

In PlaceDCRule the value returned by stackingLimit.SimulateAddCounter is stored in "mfAndh". It is then added to terrainChart.GetMF to get the cost of moving into the location. In the test path that sum goes into mfCost and is checked against GetMFWithWouldBeBonuses. In the execute path a variable called "hack" holds each unit's cost. That cost is passed to unit.Move, and mfCost keeps the running maximum over the moving stack. The logic is fine. The names are the problem: "hack" suggests a workaround, and "mfAndh" means nothing to a reader. I'll rename the SimulateAddCounter result to stackingMFPenalty and the per-unit sum to unitMFCost. I'm keeping the outer mfCost field name because other code probably reads it. I'm not pulling the shared computation into a helper here; that is a bigger change than this cleanup needs.

WithdrawFromAmbushRule has the same pattern with "defaultWeight" and "maxWeight". It gets mfCost and maxMFCost. Its exhaustion check at mfCost >= 4 and its Move call must keep the same values. Other rules probably use similar names and still need a look. Because this is a pure rename, expressions and order of evaluation stay identical. Existing tests should pass unchanged. A useful one to add would check that placing a DC into a location with a stacking penalty charges each unit terrain plus penalty. It should also check that the reported mfCost is the maximum across the stack.